In the Vertec connection code, the two credential lookups, GetSharePointOnlinecredentials and GetAnzenCredentials, build their result in a local named castDocumentStoreCredentials. Nothing is cast anywhere, so the name misleads anyone reading these methods and makes them look as if a conversion happens. I'd like the local in both methods to have a plain, accurate name, so the code reads as what it is: filling in a credentials object from three Vertec string properties and returning it. Behaviour, exceptions, property names and return values must stay exactly the same.

Both methods follow the same pattern. They create a new DocumentStoreCredentials. They then run three OCL queries through _connector.Query(), each selecting the first StringProperty with a given propertyname. If a lookup finds nothing, the method throws MailMonkeyException with a "Vertec-Property '...' not found." message. Otherwise it copies Results[0]["propertyvalue"] into ApplicationId, ApplicationSecret or DocumentLibraryUrl and returns the object. The SharePoint variant reads DmsSharePointApplicationId, DmsSharePointApplicationSecret and DmsSharePointLibraryUrl. The Anzen variant reads AnzenGlobalUsername, AnzenGlobalPassword and AnzenUrl into the same three fields.

The problem is only the local variable's name. castDocumentStoreCredentials suggests a cast or conversion, but the object is built directly with new and filled field by field. Why it got that name is unclear. It is a readability issue, not a behavioural one.

I'll rename it to credentials in both methods. That is short, matches the return type's meaning, and doesn't clash with anything else in either method body: the other locals are vertecResultAppId, vertecResultPw and vertecResultUrl. I considered a larger cleanup. The two methods are near-identical and could share a helper that takes the three property names, and the repeated query-and-check blocks could be folded into one lookup function. Those are reasonable ideas, but they change structure and would widen what a reviewer has to check. The request is purely about the misleading name, so I'll keep the rename on its own and leave any deduplication for a separate effort. I also won't touch the casing of GetSharePointOnlinecredentials, because it is a public method and callers elsewhere likely use that name.

Edge cases are minimal because the variable is local. I have to catch every use in each method: the declaration, the three field assignments and the return. Missing one would fail to compile rather than misbehave, so the compiler covers completeness. Nothing outside these methods can refer to a local, so no other file needs changing.

Everything else stays the same: the OCL strings, the exception messages, the order of the lookups, and which Vertec property feeds which field. In the Anzen method, the username still goes into ApplicationId and the password into ApplicationSecret, as now. The field names fit Anzen poorly, but changing them would touch the DocumentStoreCredentials type and its consumers, which is outside this task.

For tests, any existing coverage of these two methods should pass unchanged. If there is none, a useful test would stub the connector so each of the three queries returns a known propertyvalue. It would then assert that the returned object carries those values in the right fields for both methods. A second test would make one query come back empty and check that MailMonkeyException is thrown with the expected "not found" message. That pins the behaviour the rename must preserve, though for a pure rename a successful build is the main check.